When loading a datalogger session fails in the background worker, the completion handler reads the result and rethrows the worker's exception. This crashes or escapes instead of reporting the failure. The failure should be reported to the user as a warning, and sessions in the list should stop showing as loading.

Today Datalogger_RunWorkerCompleted checks only e.Result != null. The comment already admits that reading e.Result rethrows whatever DoWork threw, so the null check covers only a result that was never set. A failed load therefore raises from the completed handler. Any list items flagged IsLoading are probably left stuck in that state, since nothing else clears them on that path. I want to check e.Error first and never touch e.Result when it is set.

In the error branch I report through EventStorage.AddAndReport as a WARNING against m_Drive.DriveName. The text is built from the DATALOGGER2 definition plus the exception formatted by EventDefinitionManager.FormatException, which is probably the same pattern used for other event reporting. I don't know which item was being loaded, so I clear IsLoading on every ListItemWrapper in listSessions. The success path stays in an else-if and is unchanged. A test should pin down that a DoWork exception produces one warning event, raises nothing from the handler, and leaves no item loading.